The generated parse methods (the ParseFrom and ParseDelimitedFrom overloads) wrap the builder call in a redundant ((Builder) ...) cast. This clutters every generated message class and doesn't match the delimited methods some files already have. The generated output should be clean and consistent, with identical behaviour.

The emitter loops over each pair of parameter list and merge call, picks ParseDelimitedFrom or ParseFrom from the call name, and writes a body that casts the result of CreateBuilder().{call} to Builder before calling BuildParsed(). In several generated classes, such as TProtoFollowParam and TProtoCtrlStepPara, the ParseDelimitedFrom bodies already call BuildParsed() directly with no cast. That probably means the Builder's merge methods return Builder, which makes the cast a no-op. So the fix is to drop the cast from the template rather than special-case the delimited methods, and every overload comes out the same way.

The risk is an overload whose return type is only a base builder or interface without BuildParsed. Then the uncast form would not compile, so I still need to check each MergeFrom and MergeDelimitedFrom signature on the Builder base class. Every checked-in generated file, including TThermostatMap and TRespRtc, has to be regenerated to match. A test should regenerate the output, confirm it compiles, and check that parsing a sample message still round-trips for each overload.